When a multi-shot cannon fires a burst, the burst does not reliably come out as one fixed volley: changing cannon or input while the burst is in progress can change how many bullets it fires. Each burst should finish exactly as it started.

Right now Update in Shoot checks IsContinousFiring only after it has already reset BulletMaxCount from UIController.Instance.CanonCurrIndex (index 2 gives 2) and recomputed fireContinous. So while a burst is waiting on the 0.1-second Invoke of "adfasdfasdf" (an unclear name, which probably clears IsContinousFiring), a cannon switch or a change in input still rewrites the limit and the flag the burst depends on. The burst's length can then change halfway through. I will move the IsContinousFiring return up so it sits right after the ShouldStart check. That way the burst keeps the values it started with, and nothing is recalculated until it ends.

In the same burst branch, ContinousCount currently goes up after FireaBullet. I will increment it first so FireaBullet sees the count that includes the current shot. That probably matters if FireaBullet compares or resets ContinousCount, and I still need to check this. A test should fire a burst on cannon index 2, switch cannon partway through, and assert that exactly BulletMaxCount bullets come out.